A search box whose hint function is set before its Android renderer exists, which is how page bindings usually work, never shows suggestions: typing runs no hint lookup. Clearing the hint function afterwards should not break filtering either. Typing should then show no suggestion popup at all. Hints should work however early the function is bound.

The filter's FilterFunc only gets a value after the renderer is alive, probably from a property-change path on the element. OnElementChanged builds the native control once and, for a new element, only subscribes ClearRequested. So a GetHintsFunc assigned beforehand never reaches the filter. I'll hand e.NewElement.GetHintsFunc to the AutoCompleteItemsFilter, reached through the control's adapter, in the same place the subscription happens. That covers both the first render and later element swaps without rebuilding the control. I'll also update the comment about what later element changes do.

The other gap is the unset case. When FilterFunc is null, the null-conditional call leaves items null, and that null goes into the filter results. Falling back to the empty list with ?? keeps "no function" meaning "no suggestions" rather than passing null onward. The test should bind GetHintsFunc in the initialiser before rendering and check that typed phrases are queried. It should then set the function to null, type again, and confirm the popup is not showing.